The page table that the application-table compiler writes starts with a header that gives the number of pages, followed by the page records. Today that number can differ from the number of records actually written. The header uses a separate running total. In several folder types that total is added to even when the folder's pages are not emitted, although a comment says it counts only emitted pages. A reader of the table then expects more pages than exist. The header count should always equal the number of page records that are written, for every folder type.

The page-building loop keeps two counters, nPages and nTotalPages, and the header is built from nTotalPages with ToHex(nTotalPages, 2). For the scheduler-style folder, the calendar, on/off and week pages each bump both counters in the same place the page is appended, so the two stay in step there. In the case that adds numPage, in MATH_LOGIC with num1, and in the default branch with num, nPages is increased only inside the guarded block that appends the pages. nTotalPages is increased after that block, unconditionally. Whenever the guard is false and the count is non-zero, the header over-reports. The comment above the numPage addition says the opposite of what the code does, which is probably how the mismatch survived.

I could move each nTotalPages addition inside its guard, but that keeps two counters that must always agree, and the next new folder type would have to remember both. nPages is already incremented exactly where each page is emitted, so I'll drop nTotalPages entirely, delete the misleading comment, and write nPages into the header. The offset value passed to ToHex(18, 2) and the order of header and pages stay as they are.

While in the loop I'll also replace the hand-written count of active pages in nPagesInFolder with the folder's own CountActivePages. I still need to check that it uses the same IsActive filter over f.Pages, because nPagesInFolder feeds the per-folder branches and any difference would change their output. This matches the related work elsewhere in the compiler. The button table now counts only non-default buttons in a single pass and uses that count for both the header and the task-area offset. The text-slot deduplication now checks the same slots dictionary it reads offsets from. The common aim is that every count written into a table comes from the same source as the records it describes.

Edge cases: a folder whose guard skips emission must add nothing to the header. A folder with no active pages should still give a header of zero pages for it. The two-byte width of the header field is unchanged, so very large totals behave as before. A test should build an application with at least one folder of each of the numPage, MATH_LOGIC and default kinds, with one folder whose pages are not emitted. It should then assert that the decoded page count in the header equals the number of page records that follow. A second check should cover the scheduler folder with only some scheduler kinds present.